When headers are saved from this model's downloaded logs, the duplicate check does not always look for the record type being saved. Some header types search LOG_HEAD under a different TYPES number than the one they stand for, and one type gets no TYPES filter at all. The result can be a new header treated as already present, or a duplicate let through. Each header type should look only for records of its own TYPES number. The interval case should match the Sampling-to-Types mapping (0 gives 1, otherwise 9) used when the header is written, so that View Logs shows each record under the right type.

HeaderTypeEnums describes its values as the TYPES numbers stored in LOG_HEAD: 1 interval, 9 interval with sampling, 3 calibration history, 7 power, 10 bump test, 15 alarm check, and so on. Each model's names are aliases of those numbers. In NineK.CheckDuplicate the Select Case branches do not agree with this. The branch that filters on Dates and on Types 1 or 9 is keyed on enumHeadCalibration. It works only because enumHeadCalibration happens to share the value 1 with enumHeadInterval, so the name says calibration while the filter is the interval one. The branch that filters Types=3 is keyed on enumHeadAlarmEvent, and the one that filters Types=7 is keyed on enumHeadBumpTest. By the enum's own table, 3 is calibration history and 7 is power. Those labels are probably wrong in value as well as in name. If so, a typ of 7 falls to Case Else with no Types filter, and any head row for that model, serial, user and station would count as a duplicate.

My fix is to key each branch on the name whose number equals the Types it searches: enumHeadInterval for 1/9, enumHeadHistory for 3, enumHeadPower for 7. I could instead change the Types literals to fit the old names. I won't, because the insert writes 1 or 9 from Sampling and the stored TYPES values are fixed data. The query has to follow what is written, not the reverse. The enum change in the shared module moves enumHeadCalibration to 0. A name whose CheckDuplicate looks for no record then takes a number no record uses. In NineK the first case already takes 0 (Instrument), so this is harmless here.

Several comments need to follow. The insert comment must point at the interval branch. The header comment must stop saying interval falls to Case Else; the type with no case is now the alarm check. GX6100 and GW3 get matching renames, and the frmLog labels for cases 7 and 8 get corrected.

A test should pin down, for each header type, that CheckDuplicate filters on the same TYPES number the insert writes, including both Sampling values for interval. An end-to-end check should confirm that each downloaded record appears in View Logs under the type named by its NAMES prefix.